Every wizard page that shows a snapshot of the previous page has to cast the result of `Utilities.CloneFrameworkElement` to `UIElement` before putting it in `bordervisual`. The helper's result should be usable directly. That removes the noise and lets the compiler catch type mistakes instead of a runtime cast.

Each page clones `LastSource` into `bordervisual.Child` in two places. On load, it clones `wizardData.LastSource` and plays `slideLeftToRight`. On back navigation, it clones the `LastSource` from the `WizardData` in `DataContext` and plays `slideRightToLeft`. The `(UIElement)` cast is there because the helper probably returns a loosely typed result such as `object`, even though its name promises a framework element. I want the helper to return a `FrameworkElement` (or at least a `UIElement`), so assigning to `Border.Child` works without a cast. Switching to `as` would only hide a bad result as null, and keeping the casts leaves the checking at runtime.

The helper's signature is the real change and still needs a look. Any wrong-typed clone must now fail inside the helper, not at these call sites. A null `LastSource` probably produces a null child, and that assigns the same way as before. The other wizard pages use the same pattern, so they all lose their casts together. A test should pin down that the helper returns a correctly typed clone. It should also check that both forward and back navigation still set `bordervisual.Child`.